Renaming a differential pair class through the general rename-by-object-id path uses its own copy of the rename logic, separate from the dedicated differential pair class rename. The two paths can drift apart, and the dedicated one takes an upgradeable read lock and then a nested write lock just to set a name. Both paths should share one rename, with the same validation, locking and IsModified behaviour, held under a single plain write lock.

The general rename method looks up the object id in constraintDifferentialPairClasses. On a hit it throws ArgumentException when either the new name or the class's current Name is null or empty. Otherwise it takes the write lock, sets Name, marks IsModified and returns true. RenameConstraintDifferentialPairClass does nearly the same work. It throws "Null or empty argument." on bad input, enters an upgradeable read lock, looks the id up again and returns false if it is missing. Only then does it upgrade to a write lock to assign the name. So there are two copies of the rename, and the dedicated one holds two locks when one would do. The upgradeable read lock buys nothing here: every path that finds the class writes to it, and only one thread can hold the upgradeable lock at a time anyway.

I'll make the dispatcher delegate by calling RenameConstraintDifferentialPairClass(objectId, name, constraintDifferentialPairClass.Name). The dedicated method's checks and re-lookup then cover both paths. If the class is removed between the dispatcher's lookup and the lock, the call returns false instead of renaming a stale object. Inside the method I'll enter the write lock once, do the lookup and assignment under it, and release it in finally. I still need to check which of the method's arguments its null-or-empty check covers, to confirm the old validation is kept. Tests should pin down several cases. A rename through either path changes Name and sets IsModified. An empty new name throws ArgumentException. An unknown id returns false. Neither path raises a lock recursion exception.